When this object shuts down, the document time-to-live timer is stopped and disposed, but the document it guards stays open. Teardown should also close that open document, using the same cleanup the timer runs when the TTL expires, so nothing is left behind.

Right now the teardown path kills the busy, maiden-assignment and termination timers. It then stops m_documentTtlTimer by hand, unhooks its Elapsed handler, disposes it and nulls the field, and after that it handles m_automatedPrinting. What it never does is close the document that the TTL timer exists to expire. m_documentTtlTimer_Elapsed probably both stops the timer and closes the open document, so calling it directly with null sender and args gives the full cleanup. It also keeps that logic in one place instead of adding a second close call next to the manual timer disposal.

A few things need checking before I rely on this. The handler has to tolerate null arguments. It also has to cope with a null timer or no open document, because teardown may run before either exists or run twice. The handler has to really do the stop, unhook and dispose work that I am deleting here; I need to confirm that by reading it. Once nothing else here refers to ElapsedEventHandler, the System.Timers using goes away. A test should pin down that disposal closes an open document and that disposing with no timer or no document does not throw.